When the old bond or connection fee on a request is larger than the new one, the amount left to pay comes out negative. That negative amount lowers the total shown on the form. It should be 0 instead, matching what the batch-download totals are meant to give.

When an automatically added line exists for the category, this code computes connceetionFeeToPayAmount and bondToPayAmount. It sums the non-auto lines of that category, subtracting lines marked IsOld and adding the rest. If the earlier bond (or fee) is bigger than the new one, that sum goes negative. The negative value then flows into the amount to pay and drags the overall total down, which is wrong: a customer owes nothing in that case, and the total should not shrink. The fix is to clamp each sum at 0 right after it is computed. I leave the else branches alone. Clamping per category matters here, because clamping only the grand total would still let a negative bond cancel a positive fee.

The helper CalculateAmountByLines mirrors this calculation for batch downloads. It needs the same clamp on totalNoneBond and totalBond so that both paths agree, and its doc comment needs updating too. A test should build lines with a new bond of 100 and an old bond of 150. It should add fee lines of 300 new and 120 old, plus auto lines. It should then check that bond is 0, non-bond is 180, and the total is 180.